The UI operation helper carries redundant casts everywhere: explicit float casts on an int multiplier, byte casts on every Color32 channel literal, and a Color cast on a Color32 that converts implicitly. The noise makes the button layout and the rising, fading text colours harder to read. It should read cleanly, with identical behaviour.

In the button layout loop, each visible button's localPosition is Offset times idx, with idx cast to float first. Vector3 already has a multiply by float, and an int converts to float implicitly, so the cast adds nothing. Evaluation order stays the same. The post-increment still yields the old value, so the first shown button sits at Offset times the starting idx and later ones step outward. In the animation routine the four gradient colours are built as Color32 from byte-cast literals and then cast to Color. Literals from 0 to 255 convert to byte implicitly, and Color32 converts to Color implicitly, so all of those casts can go.

This matches the same tidy-up in the countdown and main-operation UI classes, where (byte) casts on oper and type comparisons and on message arguments are being dropped. I keep it purely cosmetic. A quick check is that the first button position, the start and end colours of the 1.5-second rise, and the alpha at 255 and at 0 all match what they were before.